The shared web view model only sets its page address once, when it is built, and it cannot tell its host whether the browser has a page to go back to. In-app maker pages such as membership, referral and onboarding need two things from it. They need to reopen their start page in a view model that already exists. They also need to show a back control that follows the browser's history.

Today WebViewModel exposes CloseRequested, the Settings object, a Title taken from Settings, a size setter that stores Width and Height, and OpenWebview for sub-pages. The new page base, EvderiaBaseWebViewModel, wires the page's close, size and sub-page callbacks to this view model. It also keeps a CanGoBack property, but nothing feeds that property. Opening a page again, or opening it after an error, needs a way to point the existing view model at a new address without building a new one. That would leave the old view model wired too, since the WebViewModel setter adds the callbacks to each new view model without removing any.

So I give Navigate(url) the job of writing Settings.BrowserUri and raising a change for BrowserUri, so the bound browser follows. I add a CanGoBackUpdated event and UpdateCanGoBack, which the view (probably the browser control's history handler) calls with what the browser reports. The base class can subscribe and set CanGoBack. The view side that calls UpdateCanGoBack still needs wiring. Tests should pin down two things. After Navigate, BrowserUri equals the given address and the change notification fires. UpdateCanGoBack passes its value through to subscribers.